Importing a solver result file fails badly when the file is missing. AddData opens the file before its error handling begins, so a bad path throws out of the method instead of returning the usual "failed to retrieve information" error. When a partial or broken result file fails to load, the unsaved-changes state is wiped anyway, so the user can lose track of real edits. Separately, when saving fails, the output file is left open. AddData should report every read failure the same way, and a failed load or save should leave no stale state or open handles behind.

In AddData, the StreamReader is created outside the try, so a missing or unreadable path throws before the catch that builds the ErrorMessage. The caller gets an exception instead of the error object it expects. I'll declare the reader as null and construct it inside the try. Then the existing catch covers a missing file just as it covers a short file, where ReadLine returns null and Trim throws. Because the reader can now be null, the Close after the catch needs a null check. I'm keeping the existing catch-all and its message rather than adding a separate branch for file-not-found. The user-facing result is the same, and one path is simpler.

Today ChangeFlag is cleared unconditionally after reading. That is right when all nine lines load, since SetText flags each result and importing should not count as an edit. On a partial read, though, some SetText calls have already run and the reset hides whatever was dirty before. I'll clear ChangeFlag only when error is null, which matches the case where Status was set to 1. I'll update the comments to say that a missing file is reported as a retrieval failure and that the flag is cleared only on success. I'm not rolling back the values that were already set on a partial read; that is outside this fix.

In the save routine, the catch returns without closing fileWriter, so the handle stays open until finalization. I'll close it there when it is non-null, the same way the success path does.

The test should call AddData on a path that does not exist. It should check that an ErrorMessage comes back rather than an exception, and that Status stays 0.